The level content builders call the widget factory's step and widget creators with named arguments that do not match the factory's parameter names, and the names differ from one level to the next. I want one consistent set of argument names that the level files can rely on: `id` and `parentId` for the identifiers, `widgetType`, and `name` for the widget's descriptive label. The content should build, and each value should still land in the same model property.

Right now `CreateStepModel` takes `stepID` and `stageID`, and `CreateWidgetModel` takes `widgetID`, `stepID`, `type` and `rawText`. The level classes are being rewritten to use one vocabulary: `id`/`parentId` for both steps and widgets, `widgetType`, and `name` for the label string such as "6 ContentTitle". Because the callers use named arguments, any mismatch is a compile error. The fix is to rename the factory parameters so they match. The model assignments stay the same: `id` goes to `Id`, `parentId` goes to `StageID` on a step and to `StepId` on a widget, `widgetType` goes to `Type`, and `name` still fills `RawText`, with null turned into `string.Empty`. I considered adapting each caller to the current factory names instead. I rejected that because the generic parent/child naming reads the same for steps and widgets.

Positional callers are not affected, but any named call that still uses `stepID`, `widgetID`, `type`, or `rawText:` on the widget creator will stop compiling, so I need to search for them. The step creator keeps its own `rawText`, so only widget calls need that rename. The stage creator's names are aligned in the callers too, so it probably needs a look as well. A test should pin down that `name` ends up in `RawText` (and null becomes empty), and that `parentId` sets `StepId` on widgets and `StageID` on steps.